The contact-address data access services no longer build against the current data-manipulation API: the `WhereColumnValue` filter calls and the parameter-creation calls no longer match it. The services should compile again and produce the same delete and select filters, so contact addresses and their associations keep loading and deleting correctly.

The association delete-command builder gets a data-manipulation service from `GetDataManipulationService<ContactToContactAddressAssociation>()`. It then adds a filter for contact address id, contact id and address type, each only when that nullable value `HasValue`. Every `WhereColumnValue` call passes `ContactToContactAddressAssociation` again as an explicit type argument. The service is already typed for that entity, so the argument repeats information. It probably no longer fits the updated method signature. The fix is to drop it and let the compiler infer the type from the typed service and the lambda. Spelling out arguments to match a changed generic parameter list would only add noise and break again the next time the signature moves.

The conditional filtering stays as it is: a null value still adds no predicate, and the delete command is still built the same way. The same kind of redundant type argument, `ContactAddress`, appears in the contact address delete service and in the load-by-id select, so those go too. The load service also passes a named `direction:` argument when creating its contact id and address type parameters. I rename that to `parameterDirection:` to match the current parameter name. A test should check that the generated delete command filters only on the values that are supplied, and that the load-by-id select still filters on `Id`.